When a game ends on a computer player's turn, the leaderboard entry saved at the win records the wrong actor and money, because it uses whoever is currently playing instead of the human player. The saved high score should always reflect the human player's character and total money.

At the end of the game, Tishi builds a paihang entry from yindong.role[yindong.indexPlayer]. That gives the role and total money of whichever player's turn it is. If the final round closes while the computer player P1 is moving, the leaderboard gets P1's character and money. The human is role[0], so the entry should be built from role[0]. GameSave probably has a matching problem. When it ranks the new entry, it reads the money from the current player again instead of using the entry it was given, so the money it compares and the money it stores can differ. I'll have it use _pai.money so there is one source.

A test should end the game on P1's turn with P0 the richest, and seed an earlier record of 200000. It should then check that slot 0 holds P0's money and roleIndex, and that the old 200000 entry moves down to slot 1.